Two problems show up when starting and closing Obvalor. First, on an account that has never had a local application data folder, start-up fails, because the folder that should hold the activation timestamp database is never made. Start-up should make every folder its databases need. Second, closing the main window during a running test brings up the test's own "Close Test" question. If the user cancels it, Obvalor then also asks "Do you want to quit Obvalor?", which is a pointless second question. A cancelled close should end there, with the test still open.

In the AppController constructor I make the folder for PathToPersistenceDatabase with Directory.CreateDirectory, then call CreateDatabaseIfNecessary and CreateActivationTimestampDatabaseIfNecessary. Nothing makes the folder for PathToActTimestampDatabase. That path probably sits under LocalApplicationData rather than beside the persistence database, so on a fresh account the second database cannot be created. The fix is one more CreateDirectory call on that path's directory before either database is opened. It costs nothing when the folder already exists. I also reword the comment to say these folders may not exist yet.

AppController_Closing runs after the MDI children have had their say. A running QuizForm asks "Close Test", and if the user cancels, it sets e.Cancel. My handler ignores that and still shows the "Quit Obvalor" box when ShouldPromptBeforeClosingObvalor is set. I could look through MdiChildren for an unfinished quiz, but that repeats a decision the child has already made and would miss other children that cancel for their own reasons. Returning early when e.Cancel is already true respects whatever cancelled the close. The close still goes ahead normally once nothing cancels it.

The start-up test points XDG_DATA_HOME at a fresh temporary folder and constructs and disposes an AppController. It asserts that the timestamp database file exists, then deletes the folder and restores the variable. The closing test builds an AppController that is never shown, so its Load does not pull up ChooseQuizForm. It attaches a running QuizForm as an MDI child, turns the prompt on, and answers Cancel. It must see exactly one dialog, captioned "Close Test", and the quiz form must stay undisposed. Then, with the prompt off and the quiz marked completed, a second Close must dispose the controller.